The upgrade room's back button has no wiring, so it does nothing when pressed. The repaired-weapons list that home opens cannot be loaded: the window has no list, no rows and no working finish button. Players who open the upgrade room, or who repair weapons from home, get stuck on those screens. Both need to work so the flows can be completed.

Right now the upgrade room's setup adds a blank "WeaponUpgrade" button and hooks it to room.OnClickWeaponUpGrade. Nothing is done for the room's back button. I'll route it through the existing Wire helper to "OnClicKBackButton". The odd capital K is unclear, but the handler name has to match whatever the room class actually declares, so I keep it as is and check the class before relying on it.

For the weapon list I'm adding a Prefab entry at "Prefabs/UI/OutGame/WeaponListWindow" in the same style as the decompose window. Its root gets a RectTransform. Under a scroll view named "List", a SelectWeaponListController sits on "Content" and is assigned to the window's "dataListController". One SelectWeaponListNode row named "Item" is filled with blanks and set as the InfiniteScroll itemBase. "RepairFinshButton" is wired to "OnClickRepairFinshButton". This assumes Blanks.Add puts an InfiniteScroll on the controller; I still need to confirm that, or GetComponent will return null. A test should load the window, check that the list has at least one row, and check that the finish and back buttons call their handlers without missing-method errors.